On the mount advance screen, the attribute list is wrong whenever the next level adds an attribute the mount does not have yet. The new attribute can show up more than once, and some of the mount's current attributes drop out of the list. Separately, the choice between the advance panel and the "none" panel should reflect the real next level for the mount's current level. Each current attribute should appear once, followed by each new attribute once.

When the view refreshes, `go_jinjie` and `none` are toggled on `nextMount`, but nothing at that point loads it for `mountnow.level + 1`. So the panel choice probably depends on whatever value was left from earlier. I'll look it up from `SysMountGrow` right before those `SetActive` calls. The attribute loop walks `notenoughAttr` and, for each entry, scans `addAttr`. A matching key correctly shows the current value with the green increase. But the `else` branch also fires on the first `addAttr` entry whose key is missing from `notenoughAttr`. It writes that new attribute into slot `a`, sets `isExist` and breaks. The current attribute `i` is then skipped by the `continue`, and the same new attribute can be written again on later passes of `i`.

Patching the condition inside the inner loop doesn't fix this, because new attributes aren't tied to any current attribute. So I'll remove the `else` branch and add a separate pass after the current attributes. It walks `addAttr` once and writes each key missing from `notenoughAttr` as zero plus the increase. It stops when `a` reaches `attrnames.Count`, so it cannot overrun the label slots. The loop after that still runs as before, and I need to check it against the new final value of `a`. A test should cover a next level that adds two new attributes. Every current attribute should appear exactly once, then each new attribute once. The panels should also be checked at the maximum level, where `nextMount` is null.